When one of the steps in the employment-seniority (staż) calculation fails, the failure is silently swallowed. The later steps then run on null or zero results, and a wrong continuity date can be saved for the employee without any sign that something went wrong. A failed step should stop the calculation and surface an error that names the seniority type (wRodzStaz) involved, so that no bad date is stored.

Right now each call in the chain (KPDodajUP for basis 'P', KPDodajUP for basis 'D', KPDodajPrzedzialy to merge them, KPDodajOP, then KPDodajPrzedzialy again) is checked for a false return, but every failure branch is empty. Execution simply goes on. The comment even says so: failures are ignored and pass null or zero outputs to the next step. On top of that, the enclosing try has an empty catch, so even an exception from deeper down disappears. The combined effect is that garbage periods such as pcSum or pcOdl can feed the continuity-date computation and the result gets saved.

I want each failed step to throw an exception with the message "Błąd wyliczania stażu rodzaju " plus wRodzStaz, so the operator knows which seniority kind broke. I also want the outer catch to rethrow with a bare throw, which keeps the stack trace. If I left that catch empty, the new throws would be swallowed right there and nothing would change. I prefer rethrowing over deleting the try/catch because that is the smallest change. I also update the comment to describe the new behaviour.

Callers of this method probably need a look, since they may not expect exceptions and could need their own handling or transaction rollback. A test should make one step return false and check two things: that an exception carrying the seniority type in its message propagates, and that no continuity date is written.